The screen that shows an employee's calculated payroll (each event's description, reference and value, plus a total) only displays values. Its entry point already receives a flag saying whether the user may edit, but the flag is ignored. When editing is allowed, the user should be able to pick an event, change its value and see the list and total refresh. Confirming with OK should save the employee's payroll and mark the calculation as having manually altered payrolls. Cancelling, or confirming without any change, should save nothing. This lets users correct a calculated value by hand and keeps a record that they did so.

Today `EdicaoFolhaFuncionarioForm` does everything in its constructor. It loads employee names through `FuncionarioBiz`, builds a list of anonymous rows (one per event, then a "Total" row per payroll summing `Eventos.Valor`), creates a local `WKGrid` bound to that list, and adds an OK button. `ExibeCalculoFuncionario` looks up the `FolhaFuncionario` for the calculation and employee, opens the form, and calls `ShowDialog`. `podeEditar` is never read, so there is no way to change anything, and nothing is written back.

For editing to work, the grid has to be redrawn after a value changes, so the total is recomputed. I'll keep the grid and the list of payrolls in fields and move row building into a `Mostra` method. The constructor sets up the columns and button once and then calls `Mostra`. After an edit I only need to call `Mostra` again, which rebuilds the rows from the same `FolhaFuncionario` objects and reassigns `DataSource`.

I won't edit values in the grid cells. The rows are anonymous projections, probably not easy to write back through, and the "Total" row must never be editable. A value box (`WKValorTextBox`) and an "Alterar Valor" button, in a panel at the bottom, are simpler. They are added only when editing is allowed and a payroll exists. In that case the form holds exactly one payroll, so `folhas.Single()` is safe, and row positions map directly onto `folha.Eventos`.

Selection drives everything. On `RowSelectionChanged` I take `SelectedRows[0] - 1` as the event index, since the grid's selected row numbers appear to start after a header row; this needs checking. If the index is below `Eventos.Count`, I preload the box with that event's value. The button ignores indexes below zero or at/after `Eventos.Count`, which covers "nothing selected yet" and the Total row. Otherwise it writes the box value into the event, sets an `alterada` flag and calls `Mostra`.

Saving happens in `ExibeCalculoFuncionario`, and only if the dialog returns OK and `alterada` is set. Then it writes the payroll with `Repositorio<FolhaFuncionario>.Grava`, reads the `Calculo` by `idCalculo`, sets `TemFolhasAlteradas = true`, and saves it. Closing any other way leaves the database untouched, although the in-memory event already holds the new value. That matters less because the payroll object is discarded. When `folha` is null, the form shows an empty list with no edit controls, as before. The file needs `using WK.Radar.Data` for `Repositorio`. I should check that whatever reads `TemFolhasAlteradas` elsewhere behaves as expected.

A UI test should open "Visualizar Cálculo..." from the rescisão list and read a value cell. It should then select an event row, type a new value such as 7000 into `valorTextBox`, click `alterarButton` and confirm with OK. After that it should check that the grid and total reflect the new value, that the stored payroll has it, and that the calculation now has `TemFolhasAlteradas`. It should also pin down that selecting the Total row and clicking does nothing, and that closing without OK persists nothing. The controls need stable names (`valoresGrid`, `valorTextBox`, `alterarButton`) so the test can find them.